The find-password screen's web response handling refers to the standard Hashtable through a local alias, MyHashTable. Nothing else about it is custom, and the alias makes readers wonder whether a special type is involved. Parsing behaviour must stay exactly as it is.

At the top of the file, a using directive aliases MyHashTable to System.Collections.Hashtable. The coroutine that handles the password-reset reply casts MyJson.jsonDecode(_www.text) to that alias. It then checks the "s" status, and on "6000" it reads the "d" entry as the same alias to get "uname" and "uid" for TTSDK.changeAccPW. The file already imports System.Collections, so the plain Hashtable name resolves to the identical type. The alias therefore adds indirection and nothing else.

I'll drop the alias directive and write Hashtable at both cast sites. Because the two names refer to one type, the as-casts, the null check, Contains/ContainsKey and the indexer all behave the same. I'm not adding a project-wide alias or switching to Dictionary. The latter would change how the MyJson output is cast, and that probably still returns Hashtable. A quick compile check should confirm nothing else in this file uses MyHashTable. Other files have their own directives and aren't affected.